Opening the inventory screen can fail before the store data has arrived. At that point the lock-state arrays and the built item lists may not exist yet, so the first lock query and the unlock pass can throw. Separately, picking one ride or rider and then quickly another can display the wrong model. When an earlier pick's bundle finishes loading, it is treated as the newest selection. The screen should open cleanly whatever state the data is in, and the preview should only ever show the item most recently picked.

At setup the screen registers its touch listener and calls GetItemLockInfo and then UpdateItemLockInfo straight away. The comment there admits the rider and ride lists may still be the inspector-assigned ones, and Update repeats the query once store data is ready. The lock arrays mRiderUnLocked and mRideUnLocked are not sized to those lists at this point; they are probably still null or sized for something else. UpdateItemLockInfo also indexes mRiderItems and mRideItems, which are only filled when the items are built. That means the early call can hit an unbuilt list.

For the first problem I'll allocate both bool arrays to the current _RiderDataList and _RideDataList lengths just before the early query. The array length then always matches the loop bounds in UpdateItemLockInfo. In that method I'll skip the SetDisabled(false) call when the item list is still null. This keeps its documented contract: it only clears the disabled state of items that already exist, and locking happens when items are built. I still need to check that the Update path reallocates these arrays when it resizes the lists. Otherwise a longer store list would index past the early allocation.

The loader callbacks read mSelectedRide and mSelectedRider at completion time. If the user picks A and then B, A's completion arrives while the selection is B, so A's bundle is handled as B's asset name. I'll compare inURL against GetBundlePath of the current selection's _AssetName and return early on a mismatch, leaving the work to the newest pick's own load. I prefer this to cancelling the earlier request or tracking a per-request token, because the URL already identifies the bundle and the selection index is already the source of truth. The check covers every event type, so stale progress or error events are ignored too. If the same item is picked twice, both completions match, which is harmless. This depends on GetBundlePath producing exactly the URL string the load request was made with, and that is worth confirming.

A test should open the inventory before store data is ready and expect no exception. It should then pick two rides, and separately two riders, in quick succession, and assert that only the second pick's model ends up displayed.